When a person's group data is loaded a second time, only the table of all groups for that person is emptied first. The system-group and free-group tables keep the rows from the previous person, so stale or duplicated group memberships appear. Every reload should start from empty tables.

Right now, when DsDaten has no tables yet, the method copies the DsMeta schema. On every later call it only clears "AlleGruppenZuPerson", and only if that table exists. The loader probably also fills "SystemGruppenZuPerson" and "FreieGruppenZuPerson" further down, and I still need to check that. If it does, those two tables keep rows from the last person across reloads. The existing comment only says later loads clear the existing table, in the singular, so it matches the code today and will need to say tables.

I will wrap the else branch in braces and clear each table behind its own Contains check, the same way the existing table is handled. That keeps it working when the schema lacks one of them. I am not calling DsDaten.Clear() on the whole set, because it may hold other tables that this method should not touch. A test should load two different persons one after the other and check that each group table holds only the second person's rows.